The spell tests cover very little. There is one test, and it only checks that an explosion carves a hole in the static ground. It pins the exact pixel where the glowing fringe must land, so any small change in rendering breaks it. Nothing checks that a damaged moving platform shows it has been hit. Nothing checks how fireballs behave, whether on a wizard or on terrain. Nothing checks that casters survive their own spells, or that a lightning bolt kills wizards it passes through while flying on and drawing its trail.

These behaviours need regression coverage so that spell and physics work can change without silently breaking gameplay.

Today's explosion test starts the game with `game.Begin(GameMode.BeginStartScreen)` and picks the ground platform, the one with a null `Track`. It places an explosion at world x 1700 - 64. It then reads a column 100 rows down in the collision bits, the mask and the mask buffer, and compares the fringe colour against one exact pixel 66 columns to the left. That single exact pixel is fragile, because any tweak to the fringe width or the carving maths moves it. The test also says nothing about a moving platform, about the wizard who may be standing on the platform, or about the spells that cause explosions in the first place. The other test files use a `game.StartScreen()` helper, so this file should use it too, for consistency.

I will aim the explosion test at the platform whose texture is `Textures.ForegroundPlatform1`, which I understand to be a moving one. I will position the explosion relative to that platform's location rather than at a world coordinate: offset by (50 - 128, -44), so its right edge sits 50 units into the platform and clear of the wizard standing there. The checks then work on row 20 of the platform. Column 25 must be carved in the collision bits, the mask and the image. Column 150 must stay solid. For the fringe, I will only require that the fringe colour appears somewhere in the 12 pixels starting at column 45, not at one exact column. I will also check the platform's display list. Before the hit, its single entry should carry `ShaderEffect.None`; afterwards it should carry `ShaderEffect.Pulse()`, so damage is visible. The wizard must still be in `RunCharacters`, so the test fails if the blast reaches too far.

Fireballs need two behaviours pinned down. The first test places one fireball on an enemy wizard and another on the caster, then steps three frames. The enemy must be gone from both `RunCharacters` and its team's children, and the caster must remain. Exactly one `Explosion` should exist, and its `CastBy` should be the caster. One fireball should still exist, which means a fireball does not detonate on its own caster. The second test drops a fireball onto terrain at (1700, 640) with a downward velocity of 300. After five steps the fireball must be gone and a single explosion must exist. The explosion's Y should fall in a band between 640 - 60 and 660 - 50, so the detonation is tied to the point of impact without demanding pixel precision.

Lightning bolts behave differently, and the test must capture that. One bolt placed on the enemy and another left at its default location both move upward at 100. After two steps, the enemy is dead and the caster is alive. The first bolt is still in the world, and no explosion has appeared, so a bolt passes through its victims instead of detonating. I also want its rendering covered: it draws as ten copies trailing back along its flight, and with that velocity the last display entry's offset should be (0, 90).

The likely edge cases are the caster being hit by its own spell, and a spell spawned overlapping someone. The two-projectile setups exercise both. Step counts are kept small so the turn order does not move on in the meantime.

The game code has to support all of this. Explosions need to set the pulse shader on platforms they damage. Fireballs need to collide with wizards and terrain, skipping their caster. Lightning bolts need to kill wizards on contact and keep flying. Dead wizards need to be removed from their team as well as from the run order. Each of those probably needs a look as I write the tests.